The app no longer compiles against the session library. Its result enums now use different member names, and the window code still refers to the old ones, such as VaultSaveOutcome.Ok and VaultSaveOutcome.ExternalChangeDetected. The import, create and save flows in this file need to check outcomes under the library's current names. Their behaviour must stay exactly as it is: the same error messages, the same banner handling, and the emergency copy cleared only after a successful save.

In this file, three flows check a VaultSaveResult against VaultSaveOutcome members that no longer exist. The import flow treats anything other than Ok as failure and shows "No se pudo importar:" with the message. The create flow copies r.Message into strError when strError is still null and the outcome is not Ok. The save flow has one branch for ExternalChangeDetected, which shows both the external-change banner and an error banner. In the other branch, Ok hides the external-change banner and may hide MemoryRecoveryBanner, and then the error flag for ShowSaveBanner is derived from the outcome not being Ok. The enum now calls the success case Guardado and the external-change case CambioExterno, so I map Ok to Guardado and ExternalChangeDetected to CambioExterno.

A mechanical rename keeps every comparison and branch as it is. I keep the mapping one-to-one and do not restructure the code, such as moving to a switch. The same rename is needed across the other partial-class files. One of them compared against Success, which also becomes Guardado. VaultDeleteOutcome, VaultChangeKeyStatus, HygieneUiState, EntryFieldKind and VaultSortMode need matching updates elsewhere. I should also look for any switch statements that list these enum members. A useful test runs a successful save and checks that the save banner is not flagged as an error. A simulated external change should show both banners, and a failed import should surface its message.